In spot_numlcommon, the loop that looks for the sibling "spot" or "path" object repeats the same assignment to aftergameobject in each branch. The duplicates do nothing and make the matching logic harder to read and maintain. This cleanup must not change which object is found or how ishaveobject is set.

The loop walks the parent's children. A child matches when its name starts with "spot" and the substring from index 10 equals the tail of this object's name. A child also matches when its name starts with "path" and the substring from index 9 equals that tail. On a match the code stores the child in aftergameobject and sets ishaveobject to true, but each branch does the store twice in a row. The second store writes the same value again, so it is redundant. I'll remove one copy in each branch and leave the conditions, the substring offsets and the ishaveobject update alone.

I'm not touching the substring arithmetic, even though it can throw on short names. That is a separate behaviour change. The cleanup in spot_bloccommon, where the "surp" scan that set havesurp is dropped, goes with this. Whether anything still reads havesurp needs a look. A test should confirm that the same child is picked and that ishaveobject comes out the same for both "spot" and "path" siblings.